Several scripts hold the result of an untyped lookup or instantiation in a local with a cryptic name such as c, o, o1, jpc, icb, gam or mrGame. Those locals should carry names that say what they hold, so the code reads clearly and is easier to maintain.

In SuperCoin's spawning loop, each pickup is created from pickupPrefab with UnityEngine.Object.Instantiate. It is placed at the coin's position plus ray times 3.2 and stored in an object local called c. Its rigidbody is then fetched through RuntimeServices.GetProperty, and its velocity is set to ray times 10. The name c says nothing, and body sits right next to it. I will rename c to pickup and leave everything else untouched: the ray math, the 3.2 offset, the 10 velocity factor and the 0.05 second wait stay as they are.

Only the name of the local changes. Its declared type stays object, and the values and calls stay the same, so behaviour does not change. The same cleanup is going into PadMaker, Cannon, Listener, DamageObject and GoalTrigger, with names like jumpPad, padTransform, ballScript and gameManager. All of these are local renames. Nothing needs a new test, but the project should still compile and the pickups should still spray out in a ring.